In the ShopManager scroll-list setup, the local variables used to work out the scroll limits are misnamed. `cameraSize` holds a screen-space point, `screenSize` holds its world-space conversion, and `itemSize` holds the last item's local position. None of them is a size, so the minPos/maxPos arithmetic is hard to follow and easy to get wrong. The names should say what the values are, with no change to how the list scrolls. QuestManager has the same pattern and should get the same names.

The method builds a screen point at half the screen height plus half the camera's pixel height. It converts that point to world space with `shopCamera.ScreenToWorldPoint`, and from its y it derives `minPos` and `minSbarR`. It then reuses the same two variables for a second point at `rect.height + heightSize*2`. That gives the top world y. Together with the last entry in `itemList`, it sets `maxPos` and `maxSbarR`. The variables are named `cameraSize`, `screenSize` and `itemSize`, but they hold a screen position, a world position and an item position. Anyone checking whether the offsets (0.3, 0.2, 0.7, 0.5) apply in the right space is misled.

I'll rename them to `screenPos`, `worldPos` and `lastItemPos`. I'll keep the reuse of the first two for the second computation rather than add new variables, so the code shape stays put and the change stays a pure rename. Every expression, constant and call stays the same, including `SetScrollMaxMin(maxPos, minPos)`. QuestManager gets the identical renames, and its comments that mention the old names also need updating. There is no behavioural edge case. The empty-list guard in QuestManager stays as it is, and ShopManager still indexes `itemList` without a guard, as before. A test, if any, would only check that minPos and maxPos, and so the clamped scroll range, come out the same for a fixed camera and item layout.